Two menu behaviours are wrong. First, when the social service goes offline, the game-center menu still shows the "enabled" score and achievements icons and hides the "disabled" ones, so players can't tell they are disconnected. Second, a smoothly rotating menu element that sits under a parent that is already turned snaps to the wrong orientation instead of wobbling gently around where it started. Both should behave correctly, and the tests should cover them.

In GameCenterMenuSelection, the block that runs when the online state changes always sets the enabled score and achievements renderers to true and the disabled ones to false. Its own comment admits this applies "even when going offline". The state it needs is already kept in lastOnlineState. So I will drive the enabled renderers from lastOnlineState and the disabled ones from its negation, in both the icon branch and the text-fallback branch. In the existing social test I will add a SolnoLio.Disconnect() followed by a Host.Step(). After that step the enabled icons should be hidden and the disabled ones shown, which is the mirror of the online assertions already there.

SmoothRotate captures transform.rotation in Start, which is the world rotation. Update probably writes the tilt onto the local rotation, though that still needs a check. If it does, then under a rotated parent the world rotation gets pasted in as a local one, and the parent's turn is applied twice. Capturing transform.localRotation makes the base orientation match the space the script writes into. Converting in Update instead would only move the same mistake somewhere else.

To test this, I will parent the rotator to a GameObject turned 90° about Y and step the host. Its world rotation should then stay within a small tilt of the parent's rotation, with a quaternion dot product above 0.9999. The existing check that the local rotation is no longer identity stays as it is. Any other code that relies on SmoothRotate's world-space capture is worth a quick look.